On the user card, the branch permission tree does not respond when a branch is double-clicked. Because of that, an administrator has no way to grant or revoke a user's access to a branch from the card. A user who is assigned a home branch therefore cannot be given the matching permission, so that branch may not be offered on their documents. A double click should switch a branch between allowed "(E)" and denied "(H)", and Kaydet should save the allowed ones. After that, the user's new sales invoice should come up on their branch. A regression test should cover this.

On the user form, the branch tree TV2 lists branches at the second depth below the root, and each node's text begins with a permission prefix. The description says Kaydet (SimpleButton3, via Sube_Yetki_Kayit) writes the nodes starting with "(E)-" to sube_kul. Nothing handles TV2.NodeMouseDoubleClick, so no node can ever change its prefix, and the save has nothing new to store. The gap is in the user interface, not in the save path. Since the save already works from node text, I would rather not add a separate button or a checkbox tree.

I plan to add a handler for TV2.NodeMouseDoubleClick that ignores every node whose Level is not 2. That keeps the root and group nodes unchanged. If a node does not already start with "(E)-", it becomes "(E)-" and turns green. Otherwise it becomes "(H)-" and turns red. Everything after the fourth character is kept. Any node text without a recognised prefix is treated as not yet allowed, so a double click grants it. That reading of "not (E)" seems the safest default to me.

The test has to run the whole path end to end. It creates a user whose branch is "01" (TextBox20 plus its LostFocus lookup), opens KULLANICI, looks the user up, and moves to TabPage5. It finds the node by key under "0" → "1" → branch id. It raises the double click by calling the protected OnNodeMouseDoubleClick through reflection, because a protected method can't be called from outside the TreeView. Then it saves, signs in as that user, opens FATURA_SAT with ComboBox2 set to 11, and presses Button3. Finally it asserts that CB_IS_SUBE holds the branch id. The node keys and the Button3 step depend on how the form fills these controls, so I still need to check both.